The OPC client test expects `TranslateBrowsePathsToNodeIds("/Objects/Monitor/Info/XmlType")` to return null. That only holds while the test server has no `Monitor` object. If a real `Monitor` node exists or is added, the check fails or stops testing the unresolved-path case. The test should assert null for a path that cannot resolve on any server configuration.

The test connects with `Connect()` and checks that "Objects/Server/ServerStatus/State" resolves to `NodeIds.Server_ServerStatus_State`. It then asserts that "/Objects/Monitor/Info/XmlType" resolves to null. The intent is to cover an unresolvable path, but "Monitor" is a plausible node name. The null result probably depends on the test server not exposing such an object, not on the path being bogus. If the server gains a `Monitor/Info/XmlType` node, the assertion breaks for reasons that have nothing to do with path translation.

I could change the server setup or assert on whatever a real Monitor path returns. Both tie the test to server contents. Renaming the segment to `NoSuchMonitor` makes the miss obvious and stable, and it matches the `NoSuchChild` style the same test already uses. I keep the leading slash so the string form is still exercised with that prefix. Nothing else needs to change. The test should pin down that a plainly nonexistent object segment makes the whole path translate to null.